In the stove screwdriver trigger, the local that holds the stove interaction is called `component`, which says nothing about what it is. It should be named for what it holds so the rigging logic reads clearly. Behaviour must stay exactly the same.

Right now `ItemTrigger_StoveScrewdriver` looks up the `WorldInteraction_GeneStove` on its own object and stores it in a local named `component`. It returns early if `stoveRigged` is already set. Otherwise it may show the message keyed "ID2407" and then sets `stoveRigged` to true. Calling the local `component` hides its meaning, so I am renaming it to `stove`. That name matches the type and the comment above it, which already says rigging happens only once. The lookup, the early return, the message and the assignment stay as they are. The code still does not check for a missing stove, so that stays unchanged too.

The same kind of generic-local cleanup is going into `ItemTrigger_HazardOnTouch` (`component` becomes `delayedAlert`) and `ItemUseArea` (`array` becomes `inspects`), so the naming stays consistent. The local is used only inside this method, so nothing else refers to it. No test change is needed. Existing checks should still show the stove gets rigged once, and that a second use returns early.